Several identifiers in the matrix output and bootstrap code have cryptic names that hide what they hold: the matrix printer `ppml`, the per-group archiver field `marcher`, and counters and offsets such as `e`, `nreps`, `WEK`, `VAL` and `NT1TI`. They make the code hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

EstimatesMatrixOut prints an estimates matrix under the current submodel group's Estimates/Matrices node through `ppml`. It then stows the same matrix with `ThisGroup.marcher.stow` as MC_ESTIMATES, keyed by the matrix type. Neither name says what it does. I'm renaming the printer to `print_matrix`, since its header comment already describes printing a labelled matrix. I'm renaming the group's archiver field to `archiver`, since it is used with CMatrixArchiver types.

This is a pure rename. The argument order, the values and the stow parameters stay exactly the same here. The same renames go through every caller, for example moments_out, where the `sri` parameter also becomes `kind`. Related struct fields become `count`, `entry`, `NRows`, `NColumns`, `GroupOffset` and `lower_bounds_address` in the bootstrap and entry-allocation code. I'm choosing plain renames over wrappers or aliases, because wrappers would leave the old names in use. I still need to check every overload of `ppml` and every reference to `marcher` across the project. That includes the overload called here without the callback and group-number parameters. The build fails on any reference I miss. For tests, existing output comparisons should give identical XML and identical archived matrices before and after the rename.